In the hotdog scene's sparkle callback, the local variable that holds the instantiated "Win" prefab is called pTrue. The name says nothing about what the object is, and it makes the parenting and particle setup harder to read and maintain. Rename it to something that plainly describes the win sparkle effect it holds. Behaviour must stay exactly the same: same sound, same parenting to the matching bread, and the same sorting layer, order, position and scale.

Inside the sequence's AppendCallback, the code plays Sound_sparkle_pop_bonus and instantiates the prefab at AppConfigs.Product_Name + "/Prefab/Win". It stores the result in pTrue. Depending on whether go is sausage1, sausage2 or sausage3, it parents that object to bread1, bread2 or bread3. It then sets up the Particle2DSystem: sorting layer "UI", order 100, Play, a local position of zero and a local scale of 0.02. The only problem is the name pTrue. It is unclear, and a reader has to trace back to the Resources.Load path to learn that the object is the win sparkle.

I'm renaming it to win so it matches the prefab name it comes from. The variable is local to the lambda, so every reference sits in this callback and nothing outside it needs to change. I could also cache the GetComponent<Particle2DSystem>() result in a local, or fold the three if blocks into one lookup. Both would be reasonable cleanups, but they go beyond a rename. I'm keeping the change to the identifier so the order of calls stays exactly as it is now, including setting localPosition after parenting, and the change stays easy to review.

Because this is a pure rename, I see no new edge cases. If go matches none of the sausages, the object still stays unparented, just as it does today. A test, or a manual play-through, only needs to confirm that the sparkle still appears centred on the correct bread, drawn above the food at scale 0.02, when each sausage is placed.